The camera-follow code in CameraArm is hard to read. A local that holds a horizontal movement direction is named desiredOrigin, the normalized velocity is called ve2, and the hit distance is wrapped in stray parentheses. Anyone tuning the yaw or collision behaviour has to work out what these values mean first. Tidy the names so they say what they hold, with no change in behaviour.

Where the stick input passes minSpeed and a trackBody exists, the update converts stickMove into world space through the main camera's transform and zeroes its y component. That gives a flat direction the player is pushing toward, not an origin, yet it is stored in desiredOrigin. That name suggests a position and makes the Lerp into velocity look like it blends a point with a velocity. The normalized velocity fed into Atan2 is called ve2, which says nothing. I'll rename these to desiredDirection and direction. I'll also drop the redundant parentheses around hit.distance in the SphereCast branch that sets zoom. I'm keeping the arithmetic exactly as it is: the Atan2 negation plus 90, the MoveTowardsAngle step with yawRate, and the velocityDampen lerp.

This is a pure rename inside one method. Both names are locals, so nothing outside needs updating, and I only need to make sure every use in the method is renamed. The same clean-up fits TestMenu, where GetID's parameter tempID becomes levelAnimator. A test needs nothing new. Existing behaviour, such as moving along +X giving a desired yaw of 90 and zoom matching the hit distance on collision, should stay the same, and the project should still compile.